The cooking station class is missing several named values that other code wants to refer to: the most slots one item can cook in, the output-place name for cooked recipes, the two stations whose chefs play special expressions, and the state of a newly bought station. Without them, callers fall back on scattered literals or fail to build.

The class today exposes only kCookingCompleteBufferTime before its fields (mSlotCookInfos, mAssociatedChef, mAssociatedLineCook). Code elsewhere probably expects more named values on it. I want one home for them, so I am adding them as constants on this class and not repeating literals at each call site. The slot limit should follow SCUtilityItem.kCookingStationMaxSlot instead of being a second number that could drift from it. The output-place name must match the "cooked_recipe" key in the item data exactly. The Bella and Salvatore ids are casts of SCGameEntityId.eSCGameEntityIdSaladBar and eSCGameEntityIdWoodFireOven to uint. OBJECT_STATE_NEW aliases eSCGameObjectStateZero.

The other pieces land at the same time: chef actor types, special terrain groups, tutorial customer picking, the dialog animation callbacks, and sprite UV lookup. Call sites that use the new names still need a look to confirm they compile against these types, particularly the uint comparisons with entity ids. A test should pin the slot limit to kCookingStationMaxSlot and check that the two chef ids match their enum values.